Our XML deserialization helpers use single-letter locals like t and o. In one method t is the deserialized result, and in the next it is the XmlTextReader. That makes the code hard to read and review. We want clear, consistent names with no change in behaviour.

Right now the two generic deserialize helpers name the deserialized object t in one method and o in the other. In the string-based method, t is also the XmlTextReader that wraps the StringReader. So the same letter means a result in one place and a reader in the next. The logic is fine: build an XmlSerializer for typeof(T) with the given default namespace, cast the result, return it if it is not null, and in the second method clear XmlResolver first. Only the names get in the way. I will call the deserialized value result in both methods and the text reader xmlReader. That keeps clear of the outer StringReader, which is already named reader.

This is a rename and nothing more. The resolver setting, the namespace argument, the null check and the catch block must stay exactly as they are. A sibling file is getting the same kind of cleanup for t4, s0 and ticksNow, so I will keep the naming style in line with it. No new test is needed beyond the current deserialization tests still passing, since the behaviour does not change.